The Android directory screens still build on the old menu types (IPage, IMenu, ListingVm), while the shared model now describes directories as containers and items. The breadcrumb trail is one of the places tied to IPage. It should accept the shared model's directory item type, so the app compiles against that model and the old menu namespace can be retired.

BreadcrumbTrailCreator holds an IPage in _page and takes IPage in both the static CreateBreadCrumbs entry point and its constructor. The type comes from VelmeRio.Shared.Model.Menu. The directory adapter alongside it now works in IDirectoryItem and IContainer from VelmeRio.Shared.Model.Directories.Interfaces. Whatever page the directory activity passes in will therefore be a directory item, not an IPage. I will swap the using directive and retype the field, the static method and the constructor to IDirectoryItem. That is simpler than wrapping new items back into IPage, and it lets the Menu namespace go away.

The breadcrumb body walks the page through the Breadcrumbs extension aliased from VelmeRio.Shared.Model.Extensions. I still need to check that this extension accepts IDirectoryItem and provides the parent chain and names the trail relies on. If it still targets IPage, it has to change too. Every caller of CreateBreadCrumbs must now pass a directory item. A test should confirm that a nested item produces the same crumbs, in the same order, as before.